Connecting to a HART device fails when its tag name contains characters that are special in XML, such as ampersand, quotes or angle brackets, because the connect request sent to the communication channel becomes malformed. Separately, when a connect succeeds using a wildcard (zero) vendor and device ID, the device info kept afterward does not reflect the device that actually answered. Both should work correctly.

The connect request XML is built by string concatenation, and strTagName goes straight into the fdt:tag attribute. A tag like "A&B" or one containing a double quote breaks the attribute or the whole document, so the channel rejects the request. The narrowest fix is to escape the tag with System.Security.SecurityElement.Escape, which handles the five XML-reserved characters and needs no refactor to an XmlWriter. The other interpolated values — preamble count, master type, long-frame flag, poll address — are probably numeric or fixed keywords, but the config-sourced preamble count still needs a look.

In the response handling, the match accepts either equal vendor/device IDs or a devInfo whose IDs are both zero. In the zero case devInfo keeps the placeholder, so later code would see zeros instead of the real device. Assigning tDevInfo to devInfo before firing ConnectResponse fixes that; for exact matches it is harmless. Whether devInfo is a struct or class matters for who sees the update and needs checking. Tests should cover a tag with an ampersand and quote producing well-formed XML, and a zero-ID connect leaving devInfo with the responding device's IDs.